In the offline device grid, typing something that is not an IP address (for example "127.0.0.300") into an entry's IP address cell is refused. The cell still keeps showing the bad text instead of the entry's real address. It should show the address again, and later valid edits to that entry must still be taken.

Reset() sets IsConflicted to false and restores CurrentData by cloning OriginalData. The grid's IP text comes from m_IpAddress, and the existing comment says plainly that Reset does not rebuild it. So after an invalid address is refused and the entry is reset, the data is correct but the displayed text still holds the rejected input. The fix is to rebuild m_IpAddress in Reset right after the clone, from CurrentData.Ip. If Ip is IPAddress.Any or IPv6Any, it should be m_AutoIpAddressString; otherwise Ip.ToString(). I will also correct the comment. This probably matches how the address string is formed elsewhere in the class, which is worth checking so the two rules cannot drift.

The test fills the grid and edits row 0's "IP address" to "127.0.0.300". It then asserts that the cell reads "127.0.0.21" again. After that it edits "Name of station" to "device-c" and asserts the new value is kept. That proves the reset leaves the entry editable rather than stuck.